When a key is activated from the key list window, nothing happens once the server answers: the list keeps showing stale state and the status bar says nothing. The window should report the outcome and, on success, show the refreshed list.

KeyListForm already handles the add-key reply in OnAddKeyResponse. It checks InvokeRequired and re-enters itself through Invoke, because the web client's reply arrives off the UI thread. There is no matching handler for an activate-key reply, so the form cannot react to one. I'll write OnActivateKeyResponse in the same shape and marshal it with the shared StatusHandler delegate, which takes the sender and the ApiResponseEventArgs. I'd rather follow the existing pattern than invent a generic dispatcher for a single extra call. I still need to check that the code issuing the activate request actually subscribes this handler.

Some details need care. The handler returns early when the sender is null. The cast to WebClient is a direct cast, so a sender of any other type would throw rather than be skipped. When the request fails, the status bar shows e.Request.Item.Text and the list is left alone. When it succeeds, the handler calls OnRefreshClick first and then sets the status bar, so the refresh cannot overwrite the message. The client is disposed in both branches. A test should check four things: a successful reply triggers exactly one refresh, both outcomes put the item's text in the status bar, a failed reply leaves the list untouched, and the client ends up disposed.